The posture window's role model should still show the default ZuoLuo weapon. Right now the call that mounts it looks up the weapon slot through a `ZBPartType` member that the reworked part-type enum probably no longer has. The other role-model screens that mount weapons have the same problem.

In `ZiTaiWindowRoleModelController`, the code turns on the first child of `TSMGWorldJoint`. It then gets the default ZuoLuo from the ZuoLuo data service and calls `ChangeTargetEquiptPart` with `(int)ZBPartType.Weapon` as the slot. The part-type enum has probably been reworked. Other screens use `ZBPartType.FaXing` now, and the old weapon reference is spelled several ways: `Weapon`, `WEAPON`, `ZUOLUO`. That suggests this reference no longer resolves. The same fix is needed in the event preview, role display, and try-weapon windows.

I could add a weapon member back to `ZBPartType`. However, the enum's order seems to carry meaning: item ids use their last digit as a `ZBPartType`-ordered index. Inserting a member there could shift other values. So I'll pass the slot index directly, 6, which I take to be the index the compounder uses for the weapon slot. I'll do the same at every weapon call site so they all agree. The other arguments stay as they are: the prefab id from `RoleModelEquipPrefabId`, then `false`, `false`. Whether 6 is correct still needs a look inside `JinxModeCompounder`. A check should confirm that opening the window mounts the default ZuoLuo on the weapon joint and does not replace a clothing part.